The web project's folder is now called taltevo.work, not 012_taltevowork. The tests still build paths under the old folder name, so they cannot find the sample gantt.xlsx, the schema.sql, or uploaded files. References to the project folder should match its current name.

The workbook test copies a fixture gantt.xlsx into a temp directory. It finds the fixture by starting from the test assembly's CodeBase directory, going up two levels, and then descending into 012_taltevowork/App_Data/files/… under a fixed GUID folder. With the folder renamed, that source path no longer exists and File.Copy fails before the export XML is ever applied. I am only changing the folder segment. The relative climb and the GUID subpath stay as they are, because just the directory name moved.

Other tests point at the same folder and need the same edit. The upload test deletes its file via Path.Combine of RepoRoot() and the folder name. The ExportData doc comment names the schema.sql location. I should search the test project and any config for other uses of the old name. Once renamed, the test should copy the fixture and the export should run against it.